The single-shot members of the measurement behaviour enum do not say what they measure. Three are bare numbers, and the inline shot equals the internal reference. Reference maps cannot tell the inline sample shot from the reference. Each shot should carry the behaviour it actually measures.

Today SingleShot, SingleShotChopper and SingleShotMinimum are the literals 11, 13 and 14. Nothing ties them to the behaviours they stand for. SingleShotInline is set to MaximumReferenceMeasurementBehaviourIntern, which is the same value as Reference. So any code that switches or maps on the value sees an inline shot as the internal reference. In fact the inline shot is a sample measurement that the internal referencing repeats as a pseudo reference. I could keep the numbers and add a lookup from shot to behaviour, but that leaves two sources of truth. Instead I make each shot an alias of its real behaviour: maximum, sample, dark and minimum reference.

Aliases have costs. Switches over this enum may now hold duplicate case labels and will need a look. Enum.GetName can return either alias. Any value stored as a number changes meaning. A test should pin each shot's value to its behaviour and check that SingleShotInline no longer equals Reference.